Valid commodity codes are being rejected by validation on `CommodityCode`. A full 10-digit code such as "8471300000" should pass, and 3, 5 or 7 digit codes should fail. The sibling code properties have the same problem. Validation must accept every allowed length and reject everything else.

The `RegularExpressionAttribute` on `CommodityCode` uses a bare alternation: `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the attribute, it takes the first match the regex finds and accepts only if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives left to right. For "8471300000" it settles on the two-digit branch, so the match is "84" and validation fails. Longer valid codes are rejected this way. The same cause probably affects the `CustomsOfficeCode` patterns (`[0-9]{2}|[0-9]{5}|[0-9]{8}`), the four-to-ten digit goods code, and `PortCode`.

I will group the alternation in a non-capturing group and anchor it with `^` and `$`. The end anchor makes the engine backtrack into longer branches until the whole string matches. Reordering the branches longest-first would cover some cases, but it is fragile. Anchoring states the intent directly and fits every pattern of this kind. I need to apply it to each generated model version that carries these patterns. Null or empty values should still not be rejected by the attribute.

Tests should check that "84", "8471", "847130", "84713000" and "8471300000" pass, and that "847", "84713" and "8471300" fail. For customs office codes, "10005" and "10005020" should pass, and "1000" and "1000A" should fail.